The logging helper in the scanner code keeps the full text of each log entry in a local named `builder`. The name suggests a StringBuilder, but the value is really a plain string that gets concatenated. Anyone reading or changing the logger is misled by this. The variable should have a name that says what it holds, and logging behaviour must stay exactly as it is today.

Today the method builds one string. It starts with a newline, then "@" and the current time, then the type and the executing assembly's version, then the message and a trailing newline. If an exception is passed, it appends the exception text and the inner exception, or "NULL" when there is none. That same string goes to Console.WriteLine and, when the log file exists, to File.AppendAllText. The only problem is the name `builder`. It hints at a StringBuilder when the code does ordinary string concatenation with +=. I'll rename it to `logEntry`, which is what it is. I'm not switching to a real StringBuilder, because the entry is short and built once, and that would widen a naming cleanup into a rewrite.

The rename has to reach every use: the declaration, the += in the exception branch, the console write and the file append. A miss there would be a compile error, not a silent change. The same kind of cleanup is being done to other vague names across the scanner code at the same time. A test only needs to confirm that the written entry text is unchanged, with and without an exception.